Two enemy projectile problems need fixing. A triangle projectile that is far from the hero stops the distance cleanup from working for every projectile handled after it, so ordinary one-shot projectiles that should be removed stay alive. Also, cone projectiles hurt the hero even when the hero is behind them. Each projectile's cleanup should depend only on that projectile, and cones should hit only what lies in front of them.

In the per-projectile loop, a triangle projectile past `cleanDist` gets more room before cleanup by assigning `cleanDist = 50`. That writes to the shared value, not a per-projectile copy. So any projectile handled after the triangle in the same pass is checked against 50. A plain one-shot projectile at 30 then survives even though it should be destroyed. The fix is to copy `cleanDist` into a local right after the distance is computed in each iteration and do both the triangle widening and the final `oneShot`/`notCleanByDist` destroy check against that local. The shared limit stays unchanged for later projectiles. The cone check has a separate bug. `math.acos` returns values in [0, π], so `angle > math.PI` is never true and the cone never rules anything out. Comparing against π/2 keeps a half-space in front of the projectile.

Tests should cover both cases. In one, a triangle projectile is spawned before a plain one at the same distance. After a frame the plain one must be gone and the triangle must still exist. In the other, a cone projectile is placed so the hero is behind it, and the hero's health must be unaffected by it.